ExistsById in the TchatChatemotion4Proto table helper returns true for any id as soon as the table has a row with id -1000. Callers cannot tell a real match from the fallback default. It should return true only when a row with exactly that id exists.

The lookup first searches for a row whose id equals idTmp. If none is found it falls back to the row with id -1000, which is the same default GetById-style lookups use. The final check only tests whether something was found, so the fallback makes every unknown id look present. The doc comment even admits this.

I want to keep the shared lookup and fallback, because that path is what the getters rely on. So I will only tighten the return: it is true only when the found row's id equals idTmp. That way -1000 still counts as existing when it is asked for directly, and a missing table still gives false. The same pattern sits in many sibling table helpers, and they need the identical fix and doc update. A test should pin down three things: true for a real id, false for an unknown id even when a -1000 row is present, and true for -1000 itself.